The description of the SecondaryAttackNames config entry says it lists attacks used as primary attacks. That is a copy-paste mistake, and it misleads users editing the config about what the setting controls. The description should say secondary attacks.

Right now each attack-slot setting is bound with Config.Bind and given a description string that ends up in the generated config file. PrimaryAttackNames correctly says "primary attacks". Attack3Names and Attack4Names say "third" and "fourth". SecondaryAttackNames, though, reuses the primary wording word for word, so anyone reading the config sees two entries that claim the same role. The cause is plainly a duplicated line that was never adjusted.

The fix is to change only the description text to "secondary attacks". I am leaving the section, key and default value "slap" alone so existing user configs keep binding to the same entry. Changing the key or default would break or reset people's settings. Behaviour doesn't change, because the description is only metadata. The main thing to check is that the generated config shows the corrected description.